The query that loads extras ("Adds") together with their orders reads the child quantity from a column named iQty_Childs, and the database has no column by that name. The query fails, so any report or screen that lists extras per order breaks. Extras should load again, with each line's child quantity (zero when empty) still reaching callers under the name iQty_Childs.

The SQL builds a SELECT over Adds D joined to Orders and, by LEFT JOIN, to Reservations and other tables. It pulls D.iQty, the child count through isnull(D.iQty_Childs, 0), and D.iQty * D.cPrice as cExtras. The child-count column in the Adds table is probably iQty_Child, singular. If so, SQL Server rejects the whole statement as an invalid column name. Nothing about extras comes back, not just the child count. The daily-report test being added in another file builds a schema and checks check-in, check-out, on-stay and free-room output. It inserts no Adds rows, so it does not point at this query path.

The fix is to read D.iQty_Child but keep the alias AS iQty_Childs. Whatever reads the result by column name then keeps working. Renaming the alias would make me chase every consumer, and renaming the table column would touch the schema and other code. The isnull default of 0 stays, so a null child count still comes back as zero.

I should grep for other queries that reference Adds.iQty_Childs and confirm the real column name against the schema. A test should run this query against a database that has Adds rows and check two things: it executes, and iQty_Childs carries the stored value, or 0 when that value is null.